The test that deletes lines from a three-line bill and saves after each step is copied almost word for word into the inbound, outbound, shop-sale and manufacture-order tests. I want that scenario to live in one place so every bill form is checked exactly the same way. Each form should still be able to state its own expected messages, totals and saved lines.

Each of those tests follows the same script. It picks the middle line by its row header, answers Yes and runs 删除行, then checks the message and the total and saves. Next it clicks the last line's 数量 cell, types 9, deletes and saves again. Finally it adds two rows, fills product and quantity in the third and saves, so the empty line in between is dropped. The steps are the same everywhere. What differs per form is how the total is shown (lbSum alone, or lbSum with txtRealSumPrice), which table and query hold the saved lines, and the expected values.

So I'll put the steps in a function on ErpTest. It takes the grid, the three menu items, the product and two delegates, one for what the form shows and one for what is saved. It returns one string per step: the last message joined with that text. A function that asserts inside would need every expected value passed in. Returning strings lets each test keep a single Assert.Equal with its own expectations.

The inbound test used to type 单价 9 on the new line. The shared steps don't, so its expectation becomes P2|1|0, and its private Lines helper goes unused and can be removed. I'll Pump before the last save so queued grid events settle first. The manufacture test keeps its Answer-No check afterwards, now on row 0.